The BBG carrier code does not build. Bit-field setup and the new BBG sub-module driver look up carrier registers by name through `BBG_RegDefs`, for example `GetRegForCarrier(BBG_RegDefs.Event)` and `BBG_RegDefs.DacICntrl`. The register definitions class has no such names, so every one of these lookups fails. I want the BBG register definitions to offer a named integer index for each carrier register the driver touches, matching the `CarrierReg_BBG` bank exactly. The named registers should then resolve to the right entries in `RegArrayCarrier`. This matters because the whole source-module driver depends on these lookups.

Today `BBG_RegDefs` only exposes the register and bit-field definition tables, such as `RegDefs_BBG`. Callers in the carrier code already write things like `GetRegForCarrier(BBG_RegDefs.Event)` and `GetRegForCarrier(BBG_RegDefs.DacICntrl)`. The new BBG sub-module probably leans on many more of these names: mux, sync, marker delay, DAC control, trigger delays, DRAM config, the Feldspar PLL, error and flash command. None of those names exist on `BBG_RegDefs`, so the code cannot compile. The only real source of positions is the `CarrierReg_BBG` enum.

I'll add a block of `internal const int` fields to `BBG_RegDefs`, each defined as a cast of the matching `CarrierReg_BBG` member. The other choice is to change every caller to cast the enum inline. That would spread `(int)CarrierReg_BBG.X` across the driver and would not match the existing `GetRegForCarrier(BBG_RegDefs.X)` style. Deriving each constant from the enum, rather than writing literal numbers, keeps them correct if the bank is renumbered. Because `const` needs a compile-time value, an enum cast is the right form.

Several names differ from the enum and need care. `Cntrl` maps to `CarrierReg_BBG.Control`, because the enum member is now `Control` and `ApplyCarrierRegs` already starts its range there. The Feldspar PLL members are spelled `FeldsparPLLcore`, `FeldsparPLLlvds` and `FeldsparPLLdefaults` in the enum, and I'll expose them as `FeldsparPllCore`, `FeldsparPllLvds` and `FeldsparPllDefaults`. `Event` has no BBG member of its own, so I'll point it at `Resume`. The digitizer bank treats `Event` the same way, as an alias of `Resume`, so the two carriers stay consistent. That means `Event` and `Resume` give the same index, and anything that builds bit fields on both has to expect the shared register. I still need to check that the `BFDefs_Event` fields don't clash with whatever is defined on `Resume`.

Other things change alongside this. The bit-field setup call has to use the renamed PLL enum members. `ApplyCarrierRegs` has to start from `CarrierReg_BBG.Control`. A `Timer` alias for `CS_Timer` is needed too. On the receiver side, the digitizer register enum gains aliases such as `SlugFlashCmd` and `Error2`, so both carriers offer the same vocabulary. I should scan for other `BBG_RegDefs.` references in the BBG sub-module to confirm that every name it uses is covered, including `SlugFlashCmd`, `LedBlink` and `Dma3Control4`.

A test should check that each constant equals the integer value of its `CarrierReg_BBG` counterpart. It should confirm that `Event` equals `Resume`, and that `Cntrl` equals the `Control` index that `ApplyCarrierRegs` starts from. It should also confirm that `GetRegForCarrier` returns a non-null register for every constant once the bit fields are created.